When a player cancels a confirmation box and then opens another one, pressing OK on the new box must do only what that box asked for, and only once. A cancelled purchase or chat shield must never come back later, because it could spend gems twice or block a player nobody chose to block.

The gold shop test today clicks a PanelGoldItem, confirms with OnOK on Layer4/Panel_OKCancelBox(Clone), then checks for 3000 gold and 10 diamonds. It never presses OnCancel first, so it cannot catch a box that keeps its old confirm action after being dismissed. My guess is that the box's cancel path does not clear the stored callback, and a later OK then runs the stale action along with the new one. The exact cause in the box code still needs a look.

I will fix the box itself rather than clearing callbacks in each caller, because shop purchases, chat shielding and other features all share it. In this test, the first purchase box is cancelled and the same item is then bought again. The gold and diamond checks stay at 3000 and 10, which proves the purchase happened exactly once. A matching chat test covers the cross-feature case. It cancels a shield, then buys gold, and expects 2000 gold with talker1 still visible, so the gold shop's OK shields nobody.